Configured jobs misbehave in three ways. First, if a car is already in the garage when the next job starts preparing, new jobs stop spawning for the rest of the session. Second, when the configured slot is a random collection, the wait before a job can come from one job while a different job actually arrives. Third, the completion payout event leaves out the drugs bonus, so anything listening sees less money than the player earned. All three should be fixed, and each completed job should be logged with its name, grade, mess and total paid, to make the economy easier to check.

Today `PrepareNextJobDelayed` stops early when `IsGarageJobExists` is true. The comment above that exit already notes the cost: `_prepareJobCoroutine` stays set, so every later `StartJobPreparing` returns early and the queue is stuck. I could clear the field before stopping, but then nothing would start preparation again once the garage empties unless some caller retries. Instead I'll drop the exit and let preparation always run through. I still need to confirm that spawning while a garage job exists is allowed or guarded somewhere else. If it isn't, I'll have to add a guard later in the pipeline.

The mismatch comes from `GetNextJobDelay` calling `_jobsConfiguration.GetJob(this, JobIndex)` to read `ForcedDelay`. `GetNextJob` then calls it again with `JobIndex++`. For a random collection those two calls can return different jobs. I'll keep the result of the peek in a `_peekedJob` field, filled with `??=`. `GetNextJob` takes `_peekedJob` when it is set, otherwise fetches the job itself, then advances `JobIndex` and clears the field. `SetOrder` must clear it too, or a jump to a new index would spawn the stale peek. When the JobsQueue has entries, the delay returns early and never peeks, so queued jobs are unaffected. If `GetJob` returns null, the field stays null and the next call tries again. `JobIndex` still advances when the job is null, just as the post-increment did before.

The payout event gets `jobResult.DrugsBonus` under `additional_money`. The new log line sums EarnedMoney, EarnedMessBonus and DrugsBonus. Tests should cover these points:
- A spawn after the configured delay leaves `JobIndex` at 1.
- For a random slot, the job that spawns is the same one whose delay was used.
- `SetOrder` discards the peek.
- Spawning keeps working after a job is already in the garage.
- The payout includes the drugs bonus.